The route plan header's schema name and version have no shared place to come from, so RouteViewModel2 cannot hand its RouteHeader consistent values. These should be available as fixed, read-only routing settings. The route-options enabled flag should no longer live in this class.

Right now this static class holds a property, IsEnabled. It reads and writes "RouteOptionsEnabled" under AppConfiguration.CalculationSettings, with a default of false. The RouteManager-side IsEnabled wrapper now forwards to PricingConfig.LoadLibertyLytens instead of PricingConfig.IsEnabled. I can't tell what that name means. So this property probably has no reader left and can go. What the header needs is a schema name and a version, and users should not be able to edit them. I'll add two getter-only static properties that return ResourceStrings.GetString(457638) and ResourceStrings.GetString(72950). They won't be configuration entries, because a stored setting could drift or be edited. With no setter, nothing can overwrite them. Each call does a fresh lookup, which is cheap and also follows the current culture.

Any "RouteOptionsEnabled" values already saved will no longer be read through this class. I still need to search for other readers of that key and for any remaining IsEnabled references here. RouteViewModel2 probably needs to pass these values into RouteHeader, and I have to check that too. A test should confirm that each property returns exactly the resource string for its id, and that the project builds with IsEnabled gone from this class.